The task configuration validators read their settings through two different key sources. Some use `TaskConfigurationKeys`, and others use `TaskConfiguration.Constants`, whose names end in "Key". Because of this split, the same setting (for example, the keyword record type ID) is spelled two ways across the Foundation actions. It is easy to pick the wrong one or to let the two drift apart. We want every validator and config-report provider to refer to configuration keys through one shared set of names, so the keys are defined and looked up in a single place.

This validator looks up `KeywordRecordTypeID`, `DestinationKeyRecordSource` and `DestinationKeyRecordID` through `TaskConfigurationKeys`. It passes the same identifiers as the field name when it raises an issue. If `KeywordRecordTypeID` is missing, equals `ItemID.None`, or has `DatabaseID` 0, it reports `STR_RC_KEYWORD_GROUP_WAS_NOT_CONFIGURED`. The destination record and keyword mapping checks run only when the source key is present and equals `UseSpecifiedKeyRecord`. The EndKeyword validator reads the same kind of setting through `TaskConfiguration.Constants.KeywordRecordTypeIDKey`. So one concept is spelled two ways, and the difference depends on which file you happen to be in.

I'm moving everything onto `TaskConfiguration.TaskConfigurationConstants`, with member names that drop the "Key" suffix. I'm not making the existing `TaskConfigurationKeys` the single source of truth, because it still carries suffixed names like `PropertyNameKey`. Keeping two classes with aliases would also preserve the ambiguity I want gone. In this file the change is purely mechanical. Every lookup and every issue field name switches to the new constant, and the validation logic stays exactly as it is. That includes the `ItemID.None` and zero-`DatabaseID` checks, the behaviour when the source key is absent, and the call to `ValidateKeywordMappings`. The sibling CopyKeyword validators, the EndKeyword validator, and the SetEntry property-name report and validator need the same swap. Anything else still referencing the old classes needs a look, and the old classes can probably be removed once nothing uses them.

The real risk is the string values. If any new constant differs from the old one, saved configurations would stop being found, and issues would point at the wrong field. A test should pin these down. It should confirm that each new constant equals the key string already stored in configurations. It should also confirm that this validator still flags a missing or zero-`DatabaseID` record type under the `KeywordRecordTypeID` field name. Finally, it should confirm that the destination check fires only for `UseSpecifiedKeyRecord`.